The login screen can crash when no authenticator is available. The code sets the cookie-clearing option on the authenticator before it checks whether the authenticator is null. The option should only be set when an authenticator exists, so a missing one no longer crashes at startup.

Right now the login activity builds a D3Authenticator and calls Auth.GetAuthenticator(). It then sets authenticator.ClearCookiesBeforeLogin = true right away. Only after that does it check whether authenticator is null before calling GetUI and StartActivity. If GetAuthenticator returns null, the property assignment throws a null reference before the guard can run. That makes the null check pointless for exactly the case it exists to handle.

The smallest fix is to move the assignment, along with its comment, inside the existing if block, just before GetUI. When there is an authenticator, behaviour stays the same: cookies are still cleared, so each launch asks for credentials again. I could use a null-conditional assignment instead, but keeping everything that depends on the authenticator inside one guard reads more clearly. What happens when the authenticator is null is still open, since nothing starts in that case, and probably needs a look. A test should cover both cases: a null authenticator no longer throws, and a non-null one has ClearCookiesBeforeLogin set before its UI is launched.